The sea-raider encounter no longer just loads another map: its conversation begins a ship duel shown in the scripted interaction window. The test UI scene can't carry that. It has no ship status window and no duel results window. Its scripted interaction window also lacks the parts the duel flow touches: the answer list, the illustration layout, the party portraits and the text locations. The sailing test therefore can't reach a live duel. The test scene should hold everything the duel and the interaction window need, so the sailing test can roll the encounter, see the duel open in that window, and close it cleanly.

The scene builder makes the UI root by instantiating each manager window through Make and Child. It then patches in the few components those windows reach for. The scripted interaction manager gets only tweens on its illustration and cross-fader. There is no UIShipStatusManager and no UIShipDuelResultsManager at all. The encounter trigger sits at z 15 with a 10-unit box. The sailing test used to assert that the encounter changed the pending map. Now the encounter's conversation calls the new duel scripts: BeginShipDuel, turns, the AI action and EndShipDuel. It plays in the scripted interaction window in the ShipDuel display mode. So whatever that window and the duel windows look up on their serialized fields has to exist, or the flow breaks partway through.

For the ship status window I create the object and pull its private m_acceptButton by reflection. Its text label gets a DatabaseStringLabel, because the window sets a string on it. I also fill the private m_modes array with one ModeData per ShipStatusMode value, in enum order. The window probably indexes that array by mode, so the order and count have to match the enum exactly. Each mode gets its own child object as a content parent. ViewStatus gets an empty string id of -1, because it does not relabel the accept button. The fire and report modes get a real string id, 27. The results window just has to exist. I use reflection instead of adding setters, since the test scene shouldn't widen the game's API.

The scripted interaction window needs its answers laid out the way the conversation window's are. The Responses list goes into a UIDraggablePanel and gets a UITable. The continue button is filled in, and the populated row carries a UIConversationResponse whose label holds a UIImageButtonRevised and a UIGlossaryEnabledLabel. I put that in a small Answers helper taking the responses and the drag panel. The conversation window's setup elsewhere may be able to share it, which still needs a look. The illustration gets a UIStretch and a UIAnchor, and ContentSize gets a stretch. The party selection populator's row gets a UIScriptedInteractionPartyPortrait with a button on its frame.

Two ordering details matter. The interaction manager moves under scripted.Window so that its contents wake when the window first shows, not at build time. The portraits then wake with the party members they show. I also add one UIScriptedInteractionTextLocation, each on a UIContainer, for every ScriptedInteractionTextStyle except the Count sentinel. A location for Count would be a bogus entry.

The portrait brings up a loop in the selector base: its refresh finds its parent again. FindParent pushes the selection on every call, so the portrait would refresh itself forever. FindParent should push only when the parent actually changes. Tearing the window down also runs OnDisable after destruction. Both belong in their own files, and GameDateTime's addition needs to treat an unset time as Empty.

I move the trigger from z 15 to z 10, so its box now spans roughly 5 to 15. The test's waypoints shift to match: 14 with encounters off, 6 with them on. The test should pin that nothing rolls while encounters are disabled. With them on, the active encounter must be Encounter_Sea_Raiders, the interaction window must become visible, ShipDuelManager.IsInCombatEncounter must be true, and the flow chart must be in ShipDuel mode. Afterward it has to kill the conversation, end the duel, hide the window at once and clear the script fade. The close fade would otherwise wait on real time.